When an advert's ordinary victims arrive by the road, the game wrongly shows the "attack" alert, as if hunters were coming. The attack alert should appear only for groups that contain real attackers, such as the villagers' attack, and never for ordinary victims.

When a spawn group arrives, SpawnGroupManager loops over its arriving characters. It shows ALERT_TEXT_ATTACK once, then breaks, for the first one whose CharacterType is at least HUNTER and below DOG. This relies on the enum's order. The upper bound DOG is probably too far along, so the range also covers the victim types that adverts bring. That would explain why two generic victims still trigger the attack alert. I could list the victim types to exclude, but that breaks again whenever a type is added. It is better to end the range at the marker that closes the hunter block, CharacterType.____LAST_HUNTER_TYPE (an unclear name, but it states the intent). Then the check stays a range test, and any new hunter type placed before the marker is counted. I should check that every attacking type, the villagers included, sits between HUNTER and that marker, and update the comment to match.

The tests should cover both sides. In J28, the advert's generic victims arrive, move along the road, and no AlertTextGUI shows the attack text. In J29, the villagers' attack announces the attack alert.